The hover sound plays only once when the pointer ray first lands on an object and stays silent until the ray leaves and comes back. Some objects should instead keep replaying the sound for as long as the ray stays on them. That behavior should be available as a per-object option, with the current play-once-per-hover behavior kept as one choice.

Each frame, HoverSound raycasts from the pointer. When the hit collider belongs to this object, it plays only if isHovering is false, then sets isHovering to true. That flag is cleared only when the ray stops hitting the object, so a long hover yields exactly one playback. I will use the existing boolean, playOnlyOncePerHover. When it is true, behavior stays as it is. When it is false, the guard also passes while isHovering is true, so PlayHoverSound runs again.

The risk is that PlayHoverSound would then fire every frame. The summary will say the sound replays "whenever it has stopped", so I need to check that PlayHoverSound skips the call when the AudioSource is already playing. If it does not, that check goes there. It should not go in the raycast branch, because that would also change the play-once path. The field's default should probably be true so existing objects behave the same. A test should show one play per hover with the flag on, and with it off, replay after the clip ends but no restart mid-clip.